The string and date conversion helpers in the shared `Helper` class can be called as if they were methods on every string or `DateTime`. That clutters autocompletion and hides where parsing logic lives. They should be used only as ordinary static helper calls. Notification handling for waiting-list appointments must parse expiry dates, patient ids and the active flag exactly as it does now.

In the notification handler, the incoming values are parsed by calling conversion methods directly on the strings that `ResourceHelper.GetValueFromKey` returns. `StringToDateTime` reads "fecha_caducidad" with the format "yyyy-MM-dd HH:mm:ss.fff". `StringToInt32` reads the patient id, and `StringToBool` reads "activo". All three return a nullable result. The surrounding logic depends on that: a null expiry does not count as earlier than now, a null patient id takes its own branch, and `== true` makes a missing or unparsable "activo" end the appointment. I am probably taking away the extension form of these methods on `Helper`. Once that is done, any instance-style call stops compiling, so every caller has to become an explicit `Helper.StringToX(value, ...)` call. Besides this handler, that includes views that call `CreateNewDateAndTime` on a `DateTime`. Keeping both forms would not help, because leaving the methods as extensions is exactly what causes the clutter.

A static call behaves the same as the extension call, including when the input is null, so the parsing results should not change. `Helper` is also changing how it names the logger argument: `source:` becomes `callerName:`. I still need to check that the `Logger` signature matches. Tests should pin down three cases: an unparsable expiry gives null and is not rejected, a non-numeric patient id gives null, and a missing "activo" gives `Activo == false`.